When a saved snapshot file is opened in this viewer, whatever types the file names get created, even types that have nothing to do with snapshots. A failed open also says nothing to the user and can still add a tree to the view. Saving leaves the file open if writing fails. Opening should create only the program's own types, report failures, and always release the file.

Today OpenSelf hands the file to a plain BinaryFormatter. That formatter creates any type the stream names, so a file holding some other serialized object is built before the cast to Snapshot fails. After the catch, mainView.AddTop still runs whenever curSnapshot is not null. If Deserialize throws, curSnapshot is probably still the previous snapshot, so that snapshot gets added to the view a second time. The only error output is Trace.WriteLine, which the user never sees. SaveSelf calls Close only on the success path, so a throw from Serialize leaves the file handle open.

I will give the formatter a SavedTypesBinder limited to the assemblies of AllocationSnapshot, DisplayNode and ClassInfo. The settings reader and the call tree viewer use the same binder, so all three readers share one rule instead of each keeping a separate allow list. I will move AddTop inside the try so it runs only after a successful read, and report failures through commander.WriteErrorLine. SaveSelf gets a using block. A test should write a foreign object to a file, open it, and check that no instance of that type was constructed.